The save handler in the credential dialog creates two throwaway locals before storing the credential. One of them, `saved`, actually holds the location value, so the name misleads readers. I want the handler tidied so it reads directly, with exactly the same stored values and error behaviour as today.

Today the click handler trims `secret.Text` into `key`. It then computes `saved`, which is the trimmed, lowercased `location.Text` for "azure" or "azureSpeech", "free" for "deepl" when `tier.SelectedIndex == 1`, and "" otherwise. It passes both to `credentials.Save` in a new `Credential` and then calls `Close()`. `saved` is only ever used as `Location`, so the name suggests something it isn't. Both locals are used exactly once. I will write the expressions straight into the object initializer, which keeps `Key` before `Location` in evaluation order. I prefer this to renaming the local because it also removes one more statement from an already dense one-line try block.

Everything stays inside the same try, so a `HostError` still shows its message and any other failure still shows the Windows message. In both cases `Close()` is skipped and the window stays open. The comment above remains accurate. A test should confirm three cases. An Azure region with spaces and capitals is saved trimmed and lowercased. DeepL with the second tier option saves "free". Other providers save an empty location.